On Mono, the report grids in the criteria report paint every row gold, not only the header row of each five-row block. The same happens in the sibling report forms. Only the block header rows (0, 5, 10, 15) should be gold, so that headers stand apart from the criterion and total rows, as they do on Windows.

Today the loop over cont from 0 to 3 writes the group name into row cont*5 of DataGridAmbiti and DataGridDichiaratoPercepito. It then sets that row's DefaultCellStyle.BackColor to Color.Gold, changing the existing style object in place. Under Mono the rows made by Rows.Add() appear to share a single DefaultCellStyle instance, so changing the header's style turns every row that shares it gold. The grids likely get their rows from Rows.Add() elsewhere in this form, and that is probably where the sharing starts.

The smallest fix is to give each header row its own copy of the style before setting the color. I do that with New DataGridViewCellStyle(existing) and assign the copy back to the row, which keeps any other properties the row already had. I prefer this to building rows with separate styles up front, because it leaves row creation alone and does not break on Windows. The same line has to go into all three report forms that use this pattern. A test should check, through InheritedStyle.BackColor on column 0, that exactly rows 0, 5, 10 and 15 are gold in each grid.